The PowerShell runner code has misspelled identifiers: the warnings helper is called `GetWarrnings` and a local variable is `warings`. These typos make the code harder to read and search. Names should be spelled correctly, with no change in behaviour.

In this worker, the PowerShell execution path gathers errors first. It then calls a private helper, `GetWarrnings`, on `powerShell.Streams`. The helper checks `dataStreams.Warning.Count` and builds a list of strings. If that list stored in `warings` is non-empty, it is appended to `result.WarningMessages`. Nothing is wrong with the logic. The problem is only the misspellings, which make grep for "Warning" miss the helper. I'll rename the method to `GetWarnings` and the local to `warnings`.

The helper is private, so the only caller to update is the one in this class. Another worker has its own private helper with the same misspelled name. It should get the same rename so the two stay consistent, and other misspellings across the project probably deserve the same treatment. Behaviour, branching and messages stay as they are. The existing tests should pass unchanged, and they should still show that stream warnings end up in WarningMessages.